The digit-shifting routine that adds or subtracts a per-position offset to every number uses cryptic local names such as jy, jys, newb and hm. These sit beside otherwise Chinese-named code, which makes the wrap-around arithmetic hard to follow and review. The locals should get descriptive names in the same style as the rest of the code. Behaviour and output must not change.

Right now the loop reads each character of regex.Value into a list of offsets. Each offset is the digit as it is when 增加数值 is true and negated otherwise. A constant jy is 0 when increasing and 10 when decreasing. For every row of 输入号码, each digit is shifted by (digit + jys[i] + jy) % 10, and the results are appended to hm, which goes into nums. The arithmetic is correct, and the comment's examples of 7 and 3 giving 0 or 4 bear it out. The trouble is the names: jy hides that it is the "add ten" guard that keeps the sum non-negative, and jys hides that it holds the signed offsets. I am renaming them to 补十, 加减数值, 新数字 and 新号码 so the names say what the values are. This matches the sibling files, where text, list2 and x become meaningful Chinese names.

This is a rename only. I am not touching the modulo, the sign handling, the list capacities, or how the loop relates the offset count to each number's length. A test should pin the current output: shifting 7 by 3 gives 0 when increasing and 4 when decreasing, and multi-row input keeps its order in nums before the 转为组选 branch. The inner comment needs no edit, since it names no local.